The running-duck scripts are harder to read than they need to be. The jump code stores an upward velocity in a variable named like a position. Several `SetActive` calls wrap their argument in redundant double parentheses. The end-of-run check uses an empty `if` branch followed by an `else if`. Tidy these up across the duck and seed scripts without changing how the game behaves.

In the jump branch of `RunningDuckB`, the value 20 goes into a local called `ypos`. That value is then used as the y component of the Rigidbody2D's velocity, so the name suggests a position when it is a speed. I'll rename it to `yvelocity`, which matches the existing `xvelocity` further down. The game-over check is written as "if x >= -10.2f do nothing, else if !done …". That is the same as the single condition `x < -10.2f && !done`: the empty branch only absorbs the "still on screen" case. Collapsing it keeps the -10.2 threshold and the once-only `done` guard exactly as they are. This is clearer than flipping the comparison and keeping an empty else.

The `SetActive((false))` and `SetActive((true))` calls just drop their extra parentheses. None of these edits touch the logic. The game still sets the same velocity, resets horizontal position the same way, and pays out once. `RunningDuckC`, `SeedCode` and `SeedCodeB` have the same patterns, so I'll fix them together to keep the scripts consistent. I'll leave the deprecated `gameObject.active` assignment alone for now, though it probably deserves its own look. Any check should confirm three things: the jump still reaches the same height, game over fires exactly once when x drops below -10.2, and it never fires while x is at or above that line.